The change-bounds trigger prefab placed along the slope gives the player nothing when the wolf crosses it. It should behave as a visible, audible border marker: it plays a particle effect and a border sound as the wolf passes, then disappears.

Right now the scene setup creates main.m_ChangeBoundsTriggerPrefab from the "ChangeBoundsTrigger" prefab and adds nothing to it. That differs from the change-level prefab just above, which gets a TriggerChangeBackground component and a trigger volume through AddTrigger. So the bounds prefab has no component that reacts to the wolf and no collider for the wolf to enter. I don't want to write a new behaviour for this. SpawnerPicked already does what I need: it plays its particle system and audio source when the wolf touches it, then removes itself. I'll attach it to the prefab. I'll give it particles with AddParticles(border.gameObject, 1f) and audio from a "Border" sound, then add a trigger of 2f by 2000f, which is the same size the change-level trigger uses.

The test in SlopeTests should find the leftmost SpawnerPicked in the scene and move Player onto it. After two frames it should check that the particle system is playing. After waiting 1.5f it should check that the object is gone. I still need to confirm that a "Border" sound asset exists. I also need to check that nothing else places SpawnerPicked instances further left, because that would make "leftmost" pick the wrong object.